Printing a tax invoice breaks when an item's description is longer than the printer line allows, such as a long size name like "King Size With Deep Elastic Corners". The receipt then comes out incomplete or not at all, with no error shown. Long lines should still print, with the amount placed right after the text, and totals should remain correct. The condemned lines should show the right count. The invoice should also not fail when a workload has no matching wash type.

Justify builds its padding with new string(' ', lineLength - left.Length - right.Length). When left plus right is longer than posPrinter.RecLineChars, the count goes negative, and the string constructor throws. Further down, a catch (Exception) with an empty body swallows that failure along with everything else, so the invoice stops partway and nobody is told. I'll clamp the pad with Math.Max(0, …). An over-long line then becomes left and right joined directly, so "  3 x King Size With Deep Elastic CornersR 7.50" stays readable. I'm not truncating or wrapping because the amount must still appear. I'll also remove the blanket catch and keep only the PosControlException handler. That way real bugs come out instead of producing blank receipts. I still need to check what callers expect once other exceptions can propagate.

While I'm here, two smaller problems. The lookup db.WorkloadTypes.FirstOrDefault can return null, and then workloadType.Type throws. Using workloadType?.Type prints an empty wash type instead. The condemned line prints item.BadCount, but the line should probably show the count that has not yet been printed, which is the diff value already in scope. A test should set a long size name, print the invoice, and check two things: the concatenated line comes out without padding, and the SUB TOTAL line is still justified with the right amount.